When a question has more than one option, its selection model is always reported as single, even when it has been set to multi. So the report definition XML marks multi-select questions such as "Dokumenty" as single. A question explicitly set to multi should stay multi. Questions with several options and no model set should still report single.

The selectionModel getter on the question class returns single whenever options.Count > 1 and ignores the stored _selectionModel. The stored value only applies with zero or one option. So a question built with ReportDefSelectionModel.multi and given two options reports single, and that wrong value goes into the report's xml. The single default is meant as a fallback for questions that were never given a model. I am narrowing the override to options.Count > 1 together with _selectionModel == none. I am not dropping the override, because questions with several options and no model still need to come out as single. An explicitly assigned single or multi now applies as is, and questions with zero or one option behave as before.

The test builds a report with two questions, each with two options. One is constructed with multi and the other without a model. It reads the selectionmodel attribute from each Question element in report.xml and expects "multi" then "single". That pins both the kept fallback and the fix.